For LorvaDex NSE WDM touchlines, the previous last-traded price shows the previous open price instead of the real previous LTP. Fix this so the previous LTP reflects the actual previous last traded price. Wrong reference prices mislead users and anything derived from them.

In this file, the overload that takes the LorvaDex NSE WDM touchline stores the multiplier as sent. It then sets m_nPrevLTP from f_objLorvaDexNSEWDMTouchline.m_nPrevOpenPrice, the same field that feeds m_nPrevOpenPrice on the next line. So previous LTP and previous open always match, and the touchline's own m_nPrevLTP field is never read here. That looks like a copy mistake. I'll assign m_nPrevLTP from the touchline's m_nPrevLTP and leave the open, high and low mappings alone.

The same mapping is in another file that also reads this touchline. There, a comment even documents the open-price substitution. I'll fix it the same way and drop the comment so the two paths stay consistent. If the feed leaves m_nPrevLTP at zero for some instruments, the displayed previous LTP becomes zero instead of the open price. That is probably a more honest value, but it still needs a look. A test should build a touchline where previous LTP and previous open differ, then check that each lands in its own field in both classes.